A freshly constructed graphic object starts with a line width and bounding-box line width of 0. The width setters refuse that value, so copying such an object through its setters, as Clone does, fails. New objects should begin with a width the setters accept.

Right now the GraphicObject constructor is empty, so every field keeps its default. m_LineWidth and m_BoundingBoxLineWidth start at 0, Alpha at 0 and Caption at null, and the doc comment says so. The setters for LineWidth and BoundingBoxLineWidth only accept values above 0. Clone probably builds its copy through those setters, so cloning an object whose derived type never set a width runs into the rejected 0. This probably matters for the photo-edit dialogs, which move images between pages.

I can either loosen the setter check or give the fields a valid starting value. I'll keep the validation and set both widths to 1 in the constructor, then update the comment to match. Alpha and Caption stay as they are. Derived constructors that set their own width still override the 1. A test should clone a plain object without an explicit width and check that it succeeds with width 1.